When a single-trip permit type is defined with replace, hold and amendment all allowed but their counts left blank, nothing guards that in the test suite. The save must refuse each blank box with its own required-field message and must not store the definition. This needs coverage so the rule doesn't silently regress.

The nearby tests in this class drive the permit definition page through site.PostBack with a Visit, the single-trip category and a Proceed(...) form body, then check the page text and query coo.CD_PERMIT_TYPE. What no test pins down yet is the case where the allow checkboxes chkAllowReplace, chkAllowHold and chkAllowAmendment are ticked but their dependent count fields are left empty. I want a test that shows the page reports each missing value by its label: "No Of Amendments", "No Of Replace", "Hold Duration" and "No Of Times Hold", each with the GEN4223 "is required." message. Hold brings in two boxes, so four messages are expected from three checkboxes.

I reuse the Proceed form body and swap SN73 for SN74, so this test's permit code can't clash with the SN73 rows other tests create and check. Then I append the three checkbox fields in the same pipe-separated form and split on '|'. Besides the messages, the test should confirm that no row with PERMIT_CD 'SN74' exists afterwards, which shows the refusal stops the save itself. Whether the page already does all of this still needs checking when the test runs.